Reading an unrecognised attribute name from this map entity returns the list of all custom property names, not the value of the named custom property. MapCatalog already returns the value. Separately, looking up an element by name or identifier fails when the collection holds elements that are not Map instances. Both lookups should behave consistently.

In the attribute getter, the default branch of the switch ignores AttrName. It calls m_Properties.GetPropertyNames and returns the names array, so a caller asking for one custom property gets every name. The existing comment admits that MapCatalog returns the value instead. I make the default branch return m_Properties.GetValueByName(AttrName) so both agree. I should check what GetValueByName returns for a name that does not exist, because that becomes the result for a truly unknown attribute.

In the index lookup, every element is cast to Map before reading Name and ObjectID. A non-Map element would throw on the cast. ObjectID is probably available on the base element type, so I read it directly. The Name comparison only applies when the element is a Map. The loop keeps its last-match-wins behaviour and still returns -1 when nothing matches. Tests should cover three cases: a custom property value read through an unknown attribute name, a lookup by ObjectID over a mixed collection, and a name lookup that skips non-Map elements without throwing.